In the VB code style options pages, a preview sample marked as an expression does not come out as a formatted expression. The preview parses it as a member declaration, so a sample like "(a+b)*2" is not laid out the way the expression-spacing settings describe. Users tuning those settings cannot see the effect of their choices. Expression samples should be parsed and formatted as expressions, so that "(a+b)*2" shows as "(a + b) * 2" under default settings. A regression test should hold this in place.

The VB code style preview picks a parser entry point from the sample's parse type. The file sample uses ParseFile and the statement sample uses ParseBlock, but the EXPRESSION case calls ParseMemberDeclaration. A bare expression is not a member declaration, so the tree that comes back probably does not hold a proper expression node, and the formatter has nothing to space around the operators. The fix is to call ParseExpression in that branch. That matches how the file case already maps its sample kind to the parser method of the same name. I see no reason to wrap the expression in a fake statement or member to get it through an existing entry point. That would add text the preview then has to strip back out.

For the test, I want to drive the real preview rather than the formatter alone. The bug sits in how the preview chooses a parser, so a direct format call would miss it. The preview class is nested inside VBCodeStylePageWithPreview and is not public, so I create it by reflection with a TestSolution. I build CodeStylePreviewData from an XML element whose type attribute is EXPRESSION and call Show with default VBFormatSettings. I then read the private myDocument field of CodeStylePreview and check that its text is exactly "(a + b) * 2".

This needs a running shell. I call InitUnitTestModel and Startup, load the VB language service assembly, run on an STA thread, and call Release in a finally block so a failed assertion does not leave the shell up for later tests. The exact-text comparison also pins down that no extra wrapper text or trailing newline leaks into the preview document.